Several comments in the sync code of the DXService REST client start with internal ticket references, such as "DXSERVICE-262,02/06/2017," or "DXSERVICE-388:". One standalone comment holds nothing but a ticket number. These references mean nothing to someone reading the code without the tracker, and the dates add noise. The comments should keep their useful explanation, for example "select only status 1 (active) for dxservice". The ticket and date prefixes should go, and the comment that is only a ticket number should be dropped. No behaviour change is wanted. The goal is only that the comments read clearly on their own.

The sync methods in this REST client class carry comments that mix a short explanation with a tracker key and sometimes a date. Examples are the filter on equipment statuses to StatusId == 1, the filters on equipment status groups and shift breaks to active records, and the two metric definition reads for IDs 14 and 17, which sync the PPH excluded downtime IDs and the DisplayAs value. Above syncDxServiceLogSetting there is a comment that holds only "DXSERVICE-31" and explains nothing.

The problem is readability. A reader needs the tracker to make sense of these prefixes, and the dates are history that version control already keeps. The descriptive half of each comment does explain something that is not obvious from the code. It says why the Where(t => t.StatusId == 1) filters exist and what the metric definition 14 and 17 blocks are for. So I want to keep that wording exactly and cut only the leading "DXSERVICE-nnn," and date, or "DXSERVICE-nnn:" part.

I could delete these comments outright, since the LINQ filter is fairly self-describing. But "active" is not obvious from a bare status ID of 1, and the note about excluded planned downtime status IDs arriving as CSV is useful context. So trimming beats deleting. The lone "//DXSERVICE-31" line is the exception. With the key removed nothing is left, and the method name syncDxServiceLogSetting already says what it does, so that comment goes entirely. I am also leaving the other explanatory comments near the metric code untouched, such as the one saying only definitions 14 and 17 are read and the one saying DisplayAs is updated only on a non-empty value. They have no ticket prefix.

The edge cases are about wording, not logic. I have to keep the exact meaning of each remaining sentence, for example "select only active = 1" and "(CSV)" and "(string)" in the metric comments. The prefix formats vary, with a comma plus date in some places and a colon in others, so I trim each one by hand rather than by a blanket pattern. Other comments also hold meaningful text and must not be mangled.

Beyond these spots, there are probably other ticket-prefixed comments elsewhere in the same class or project. They still need a look if the aim is consistency. For this task I am limiting the edit to the occurrences I am touching in this file. No code statements, signatures or call sites change, so nothing else has to be updated.

Since only comments change, no behaviour test is needed beyond confirming that the project still builds and the existing sync tests still pass. If anything is worth pinning down, it is that the filters still apply: equipment statuses, status groups and shift breaks with StatusId other than 1 are still excluded, and the metric 14/17 handling is unchanged. That guards against an accidental edit to code beside the comments.